When saving a story fails early, in either the case where the file is read-only or the case where the target cannot be saved to and the user is told to use "Save as", the user sees the error dialog. Anything listening for the end of a save never hears about it. Those listeners should be told about every save outcome, failures included, so that nothing is left waiting on a save that has already given up.

The save command reports its result through StorySaveDoneEvent. Both early exits that show the "Cannot save" notification dialog currently just return a new failed CommandResult, so the event never fires on those paths. Subscribers therefore get no signal when the save fails for a read-only file or for the target that needs "Save as". The fix is to build the failed result in saveWasSuccessful, raise StorySaveDoneEvent with it when there are subscribers, and then return that same result. This makes the two early exits behave like a normal completion.

I could restructure things so there is a single exit point. But the second return sits inside a try/finally block, and I don't want to disturb what the finally block does. Repeating the null-checked raise at each exit is smaller and easier to read. The unused Depiction.API.AbstractObjects using can go as part of the same cleanup.

A test should make the target file read-only and run the save. It should then assert that StorySaveDoneEvent fires exactly once with a result that is not successful, and that the returned CommandResult is the same instance that was passed to the event.